The local network setup installs the MariaDB and FTP servers with one fixed password, and later tells this machine to connect with that same literal. Each installation should instead get its own password, created once per machine, that the installers and the connection settings all agree on.

Right now this view writes "123456" into the local settings network_db_password and network_ftp_password before it runs TestConnectionNetwork.testMysql and testFtp. NetMysqlInstall and the FTP installer pass the same literal on their command lines. Nothing ties these copies together except that they happen to be equal. I'll add a NetServiceChecker.password(key) helper. It returns the value already stored under the local setting key. If that value is empty, it creates a Guid in "N" form, stores it, and returns it. The installers and this view then all go through that helper. Generating a password only inside the installers would not work, because this view runs afterwards and has to read back the exact same value. Reusing the stored value also keeps reruns consistent.

There is one edge case. A server that was installed earlier with "123456", where the setting is now empty, would get a fresh random password that no longer matches. That case probably needs a look. The "N" form has no spaces or quotes, so it can go unquoted into the msiexec and FTP arguments. Clients probably need to receive the stored value too. Tests should check three things: two calls return the same value, an empty key yields and persists a 32-character hex string, and an existing value is never overwritten.